The error-cause switch that maps data-exchange failures to user messages uses enum member names, such as OverRange_PointRange and WrongPointName, that no longer match the data-exchange library. The app needs to build against the library again, and each failure should still show the right message.

Right now this switch on info.id maps four DataExchangeException.DeExceptionID values to resource strings: OverRange_PointRange, PointNameLegthOver, CodeLegthOver and WrongPointName. The library's IDs probably follow a different scheme now, such as ERR_OVERRANGE, ERR_PTNAMELENGTH_OVER, ERR_CODELENGTH_OVER, RXL_ERR_PointName and ERR_USERABORT, so these case labels won't compile. Other forms in the app have the same drift in the same library. StreamType, ImportFormat and the cancel IDs all need to move to the names the library exposes, so this file has to follow too. I'm renaming the labels in place and leaving the mapping alone: Err_OverRange, Err_PtNameLength_Over, Err_CodeLength_Over and Err_PointName keep their current pairings.

An alias layer or cast to ints would hide mismatches, so direct names are better. Any ID outside the four still leaves cause as an empty string, same as today. I still need to check in the library that each new name means the same condition as the old one, and that RXL_ERR_PointName really is the plain point-name error. A test should raise each of the four IDs and assert the matching resource text, plus one unmapped ID that yields an empty cause.